The client cannot ask a recording server to search its network for devices, and it cannot read a server's audit journal (current or archive) through the service. The device discovery wizard and the audit table view need both operations on the server contract.

Today the central server interface ends with GetCloudServiceUrl. It has nothing for a network device search on a given recording server and nothing for reading audit records. The device discovery wizard works with found devices and their detected models. The new audit view holds an AuditQuery, a database plus a server id plus a filter, and it calls the interface through DataManager.DoAsync. So both operations belong on this contract, next to the other per-server calls, and not in some side channel. SearchNetworkDevices takes only a serverId and returns a list of NetworkDevicesSearchDevice. GetAuditRecords takes the SourceDatabase, the serverId and an AuditRecordsFilter. It returns an AuditRecordsResult rather than a bare list, so the result can grow later.

Every implementation of the interface, including the server side and any proxies or test fakes, needs the two methods added, and those still need a look. AuditRecordsFilter and AuditRecordsResult are marked Serializable. NetworkDevicesSearchDevice probably has to be serializable as well. Tests should pin down that empty filter lists do not restrict the search, that a zero or invalid OLE date leaves that end of the period open, that the OrderBy order is honoured, and that a RecordLimit of 0 means no limit. They should also check that Archive and Current read different journals.